Three things in the main form misbehave. Editing a subject's name, surname, birth date, coordinates, city or time zone in the detail fields does not update the subject selected in the tree. The city search never finds the first city in the cities file, even when the name typed matches it exactly. The yearly planet table is shifted by one day: it starts on 2 January of the start year and ends on 1 January of the end year. Edits should stick to the subject, every city should be findable, and the table should cover the intended calendar days.

When a tree node is selected, the handler takes the Soggetto from the node's Tag and builds a Binding for each detail control. It passes the field's current value (s.nome, s.cognome, s.data and so on) as the data source, with a null data member. So each control is bound to a detached value, not to the subject. It shows the value once, but edits never reach the Soggetto. The fix is to pass s as the data source and the member name as a string ("nome", "cognome", "data", "latitudine", "longitudine", "citta", "fuso"). Then each control reads and writes through that member of the subject. WinForms binding resolves members through property descriptors, so I still need to check that these members on Soggetto are properties and not plain fields. The Clear-then-Add pattern on each control stays as it is.

The city lookup reads fixed 54-byte records: a 30-byte name followed by fuso, longitudine and latitudine as doubles. It loops while i is less than fs.Length/54, which is the record count. The counter starts at 1, so record zero is never compared against the key, and a city in the first slot is unreachable. Starting at 0 covers every record, and the upper bound already stops at the last one. I should confirm the read inside the loop positions itself by i in a way that matches a zero-based index and does not simply read sequentially after an extra skip.

In the ephemeris loop, dataCalcolo moves forward one day before the day, month and year are taken and CalcolaPianeti runs. That is why the first row is 2 January. Moving the AddDays call after the calculation makes the first row the starting date. This assumes dataCalcolo starts on 1 January of annoDa, which I should confirm where it is set. It keeps the same numeroGiorni iterations, so the last row becomes 31 December. I also need to check that numeroGiorni counts the days of the full range, leap years included. I will update the comment above the loop to describe the new order.

Tests should cover three things: editing a text box changes the bound Soggetto; a search for the first city in the file returns its fuso, longitudine and latitudine; and a table for one year begins on 1 January and ends on 31 December.